In the mouse house subflow, looking up a location by a name that doesn't exist silently returns the first location. This hides typos and bad data. Unknown names should instead report "not found" so callers get nothing back rather than the wrong location.

Right now `LocationIndex` walks the locations and returns the matching position. When nothing matches it falls back to 0, and the doc comment even says so. Because of that, `GetLocation` hands back the first location for any unknown name and never returns null. A misspelled location name therefore quietly sends the flow to the wrong place. I want the lookup to return -1 on a miss so `GetLocation` can yield null, and I'll update the summary comment to match. I'm choosing -1 because it is the usual "not found" index, and `imageStepIndex >= 0` checks elsewhere already treat negative indices that way.

Callers of `GetLocation` and `LocationIndex` will need a look. Any that assumed a non-null or non-negative result now have to handle a miss. In the panel-action NONE path I'm also tightening the ripped-image branch so it takes the step-index route only when `imageName` is non-null, not just when `Asserts.Assert` is expected to catch it. A test should pin down that an unknown name gives -1 and null, and that known names still resolve to their own index.